The Outlook ActiveX wrapper classes for the check box, info bar and contact photo controls cause compiler warnings. Their empty catch blocks declare an exception variable that nothing ever uses. The build should be free of these warnings so that real ones stand out, and the behaviour must not change.

Each wrapper has three try/catch blocks with nothing in the catch. One sits around creating the ConnectionPointCookie for the event sink. One sits around cookie.Disconnect(), which throws if the sink was never created. The last sits around the cast of GetOcx() to the control interface. Each catch is written as catch (System.Exception ex) or catch (System.Exception e), but the body is empty, so the variable is never read and the compiler warns about an unused local.

The fix is to drop the identifier and keep catch (System.Exception). A bare catch would also silence the warning, and with the compiler's default wrapping of non-Exception throws it catches nothing more, so keeping the type just changes less. Suppressing the warning with a pragma would only hide it. The swallowing stays deliberate, as the comments say. I am changing all three wrappers in the same way. There is nothing for a test to check beyond a clean build with no warnings from these files.